On the purchase form, two things go wrong. After a purchase saves, the status label keeps showing the old mode instead of returning to new-purchase. When a quantity is entered, the stock-location picker is set from the wrong cell, so the location can come out wrong.

After a successful save, the handler shows the confirmation, blanks noFakturTxt and calls kosongPembelian. Nothing puts labelStatus back, so it keeps whatever mode it had before, probably an edit mode after an existing invoice was loaded. I set labelStatus.Text to "PEMBELIAN BARU" after kosongPembelian. I keep it in the save path rather than inside kosongPembelian, because kosongPembelian may be called from other places where that label change is not wanted. I still need to check those callers.

The second bug is in the quantity dialog. qty.jumlah is written into the current cell, and then that same cell is compared to "Toko". That compares a quantity to a location name, so the first branch probably never fires. The check should read the cstokl column of the current row. One edge case is a null value in that cell, which would make ToString throw, and I still need to look at that. A test should cover both cases: a row with "Toko" in cstokl gives stokLokasi.SelectedIndex 0, and the status label reads "PEMBELIAN BARU" after a save.